The skirmish rank cell's race and class icon lookups no longer match the unsigned sprite ID that the data manager's atlas lookup now appears to expect, so this cell fails to build. It needs to build again and still show exactly the same icons.

The cell picks its race mark from 300 + Race for gender 0 and 400 + Race otherwise. It picks its class mark from 99 + Class. In C#, an int literal plus a small unsigned field is promoted to int. A non-constant int does not convert implicitly to uint, so if SetAtlasSprite now takes a uint, these three calls stop compiling. The GetInterFaceText(580) call is a constant in range and still converts implicitly.

The wing window wraps the whole sum in a (uint) cast, because its index i is an int. Here the operands are probably byte-like fields, so putting the u suffix on the literal makes the sum uint with no cast. I still need to check the field types of Race and Class. If either were a signed int, uint plus int would become long and still fail. The same fix goes into the other list cells that build icon IDs this way. A test should confirm the IDs are unchanged: class 1 gives 100, a male race gives 300 + race, and a female race gives 400 + race.